When a core is moved from group i to the next group in the CPU ratio list, a failed bounds check on i+1 makes the code skip the receiver silently. The donor still loses a core and the totals drift. Moving a core should either update both groups or fail visibly. The same behaviour needs fixing in both places where this move happens.

Right now the code first rebuilds cpu.rtStruct[i] with numbers and cores each reduced by one. It then adds a core to cpu.rtStruct[i + 1] only if i + 1 < cpu.rtStruct.Count. The comment claims the receiving group exists because of an earlier check, so this guard should be redundant. If that claim were ever false, though, the guard would hide it. Group i would lose a core that no group gains, and the later removal of an empty group at index i would go ahead on inconsistent data. I would rather rely on the earlier check and let a broken invariant surface as an out-of-range exception than leave a half-applied move. I still need to look at that earlier check in both files to confirm that it really rules out i being the last index.

Both copies have the same guard: one method ends by shifting later groups down, the other by rebuilding the buttons. I'll drop the guard in both and keep the field copying the same, with ratio and numbers unchanged and cores + 1. A test should pin down that moving a core keeps the total core count unchanged. It should also check that a donor left with zero cores is removed and that the next group ends up with one more core.